When several radio buttons are bound to one enum property through EnumBooleanConverter, unchecking a button also writes that button's member back to the source. The last write can then win, so the property ends up with the wrong value. Only the checked button should set the property.

ConvertBack in EnumBooleanConverter ignores `value` and always returns Enum.Parse(targetType, parameterString). The existing comment already says so. When the user picks another option in a radio group, WPF pushes false back through the button that was just unchecked and true through the newly checked one. Both calls write their own member. Depending on the order of these calls, the source can be left holding the member of the button that was turned off. The fix is to parse only when `value` is true and to return Binding.DoNothing otherwise. Using true.Equals(value) also copes with a null or boxed value without a cast.

I prefer Binding.DoNothing to DependencyProperty.UnsetValue for the false case. UnsetValue signals a conversion failure, while DoNothing simply leaves the source alone, which is what we want here. A missing or non-string parameter keeps returning UnsetValue. A test should check that ConvertBack with false yields DoNothing, and that with true it yields the parsed member.